The VAT report misreports mixed sales. When a sale contains both VAT-able and zero-rated products, the debtors side of the VAT report cannot tell exactly how much of the sale was standard-rated. It has to guess from the VAT amount, and rounding can push part of the sale into the wrong SARS category. Posted sale journals should record the gross of the standard-rated lines on the accounts receivable line, so the report can split standard-rated and zero-rated sales exactly. A sale that carries no VAT should report nothing as standard-rated. Credit notes should be treated the same way.

Today the sale posting builds its accounts receivable line with Debit set to the full gross, LineTotal also set to that gross, and TaxAmount set to the VAT. That line tells the VAT report the sale's total and its VAT, but not which part of the total the VAT sits on. The report's debtor split then has to infer the standard-rated inclusive amount by grossing the VAT up at the standard rate and checking how it rounds. For a sale mixing VAT-able and zero-rated products, that inference depends on rounding and can land in the wrong category.

I want the journal line itself to carry the standard-rated gross. The debit already holds the full gross, so LineTotal is free to mean "the gross of the lines VAT is on." The report can then read the gross as Debit minus Credit and the standard-rated part from LineTotal. The data has to come from the products, and CalculateCogsTotalAsync already loads every sale line's product and throws if one is missing. So I'll accumulate standardRatedGross in that same loop whenever product.VatApplicable is set, and return it alongside the COGS total as a tuple, rounded the same way. A second loop would repeat the product lookups for nothing. The accumulation must sit before the check that skips non-stock classes, because services can carry VAT too. I still need to confirm that the sale lines' LineTotal is VAT-inclusive. The credit note handler adds VatAmount to its line totals, so the two document types may differ.

One edge case matters. When taxTotal is zero, the posting passes 0 as the standard-rated gross, even if some products are flagged VatApplicable. A sale with no VAT charged shouldn't claim any standard-rated output. CreateLines gains a parameter for this amount and puts it into the AR line's LineTotal, while TaxAmount stays the VAT. Alongside this, the credit note handler needs the matching negative amount, computed from its lines that have VAT. The repository query also has to pass Gross and LineTotal separately, and it should only consider sales-invoice and credit-note references.

A test should post a mixed sale, with a VAT-applicable non-stock item and a zero-rated stock item. It should assert that the AR line debits the full gross and that its LineTotal equals only the VAT-able line total. A second case should post a sale with zero VAT and assert LineTotal is 0. It should also check that the VAT report puts each part into the right category.